The laser path optimizer sometimes overruns its per-thread time budget. It can also get stuck working from neighbour lists that no longer match the current node order. After a restart, a perturbation or a stagnation kick, the candidate lists are re-queried, but the spatial index they come from still reflects an earlier state. The deadline check can also be skipped for long stretches when batches are not full. The top-K edge selection can also end up listing the same node more than once. The optimizer should respect its deadline reliably, search from fresh candidates and produce distinct top-K entries.

Every place that refreshes the candidate lists calls QueryCandidatesFromTree with the existing kdTree, then enriches with sequence neighbours and counts kdRebuilds. These are the restart after Evaluate, the dirty-set repair path and the two stagnantKicks >= 5 branches. That counter says a rebuild happened, but the tree itself is never rebuilt. Once nodes has been reordered or perturbed, the tree probably indexes stale positions, so the "fresh" candidates are the old ones. The fix is to call BuildKdTreeIndex(nodes, penX, penY, penZ) just before each of those four queries. The build should take the same arguments the query uses. Rebuilding only at these points, not every iteration, keeps the cost tied to events that already count as rebuilds.

The time check is guarded by (threadOps & 63) == 0. threadOps grows by scanCount each batch. With full batches of 16 it lands on a multiple of 64 every fourth batch. But a partial batch shifts the running total off that grid, and after that the exact-equality test may never hit again, so sw.ElapsedMilliseconds is never read and the thread runs past threadDeadline. I want the clock read whenever the count crosses a 64 boundary. So I compare threadOps >> 6 with (threadOps - scanCount) >> 6. This keeps the same every-fourth-batch rhythm for full batches, and it also works for any batch size up to 64. The comment needs to say "crosses" instead of "lands exactly on".

In the top-K selection, the loop from topK to n replaces the current minimum whenever cost > maxCost. Nothing stops an index that is already present in result from being inserted again. That probably happens if result was seeded in another way or if earlier replacements moved things around. Adding Array.IndexOf(result, j, 0, topK) < 0 to the condition keeps the entries distinct. It is linear in topK, which should be small.

Tests should pin down three things. A run with batch sizes that are not multiples of 16 must still stop near the deadline. After a stagnation kick, the candidates should match a freshly built tree for the current order. And the top-K result should never contain duplicate indices, including when n is barely above topK.